The car livery tests build a fully set up ChangeCarColor in several places. Each place repeats the same steps: add a body renderer, assign the materials, and attach a front flag renderer. When that setup changes, every copy has to be edited and the copies can drift apart. The test file should build a ready-to-paint car in exactly one place while still checking the same behaviour.

Right now `LiveryButtonPaintsAtOnceAndStartPaintsTheStoredChoice` and the later test that creates `plain` each run the same four lines. They make a ChangeCarColor, add a Renderer to its gameObject, call `Materials` on it, and set `FrontFlag` to a Renderer made with the name "flag". I'm moving those four lines into one private helper on `CarTests` that returns the configured component. Each test then calls the helper. The first test still needs its `body` renderer for its assertions. Instead of keeping the return value of `AddComponent`, it reads the renderer back with `GetComponent<Renderer>()`. That returns the same instance, because only one Renderer is ever added to that object.

I'm keeping the helper small. It does not set `ChangeCarColor.CheckColorSelection` or run `Engine.Frame()`. The stored choice differs between tests and has to be set before the component starts, so each test keeps that line itself, together with its own frame step. The assertions stay as they are. The tests should pin down the same results as before. With a selection of 3, the body and front flag get the China materials. A plain car gets `GreenPlan` and no flag material. Other tests in this file that build a car the same way are probably worth checking for the helper too.